In the utility that works out the default vertical stud widths, the left and right end segment locals are declared with the explicit EndFrameSegment type. This differs from the implicit-typing style wanted in the file. Tidy these declarations without changing what the stud-width defaults come out to.

Right now, when the frame is not null, the code fetches the left end through GetLeftEndFrameSegment and the right end through GetRightEndFrameSegment, stores each in a local typed as EndFrameSegment, and checks FrameEndTypeUtils.IsFirstVirtualBeam on its EndType. If the check is true, it sets verticalStudWidth1Default or verticalStudWidth2Default to 0. The explicit type name only repeats what the method name already makes plain, and it ties these two lines to that exact type name.

I will switch both locals to var. The inferred type is whatever the getters return, so the null checks, the EndType access and the zeroing stay the same. I keep the separate null checks and do not fold them into null-conditional calls, because that would alter the statements rather than just the declarations. Nothing else has to change.